In the Building Frame Editor and the Load Setting Editor, pressing Apply triggers the component's re-solve, which hands the data back to the open window and wipes its undo history. Right after applying, Undo does nothing, so users cannot step back from a change they just committed. The history should survive the editor's own Apply and be discarded only when the component produces genuinely new data.

Today both editors' UpdateData clears every undo and redo stack unconditionally, because a re-solve was assumed to replace the model and old snapshots must not be restored onto a new object. But Apply itself triggers a re-solve that passes the same data object back, so the history is lost exactly when the user most wants it. Wiping it only when stale is the goal, and reference identity is the honest signal: if the incoming data is ReferenceEquals to the held one, the snapshots still describe it and stay; otherwise the stacks are cleared as before. Selections, the baseline snapshot and the dirty flag are still reset either way. While here, reloading grid rows from data should also recalculate distances, in both the combined editor and the grid editor, so the reloaded rows are complete.

The UI tests should pin the round trip: record the value before editing, edit Project_Name or a legacy DL entry, Apply, confirm the output changed, then press Undo and assert the output is back to the recorded value. That proves one Undo reverts the Apply even after its own re-solve. The existing "already open" Info check stays.